The file upload endpoints misbehave with ordinary clients. If a file part arrives before the "folder" or "isHeadImg" fields, the folder is ignored. A missing isHeadImg makes the single upload fail. File names with several dots, like "setup.1.apk", lose part of their name and extension, and names without a dot fail outright. Multi-file upload returns only the last key. Two actions ignore the folder entirely. A non-multipart post answers with a .NET type name. GetUptoken rejects upper-case extensions like ".JPG". Uploads should be stored and keyed correctly no matter how clients order or name things.

Each upload action in FileController reads the multipart body with a MultipartMemoryStreamProvider and walks provider.Contents in arrival order. Plain fields such as "folder", "isHeadImg", "rotate" and "version" are read into locals, and file parts are uploaded on the spot with whatever those locals hold at that moment. A client that sends the file before the folder field therefore uploads to the root. isHeadImg starts as an empty string and goes through Convert.ToInt16. When the field is absent that conversion probably throws, so SingleFileUpload cannot be used without it.

I want field order not to matter, without restructuring every action into a separate pass that collects fields and then uploads. Ordering the contents by whether ContentDisposition.FileName is empty does this cheaply. Parts without a file name sort first and file parts after them. LINQ's OrderBy is stable, so files keep their relative order. That matters for MultiFileUpload, whose answer should list keys in the order the client sent the files. I'll apply the same ordering in all four upload actions and default isHeadImg to "0", meaning not a head image.

Name handling is the second problem. Every action takes the extension as Split('.')[1] and, where it needs one, the base name as Split('.')[0]. For "setup.1.apk" that gives extension "1" and name "setup". For a name with no dot, indexing [1] throws. Path.GetExtension with the leading dot trimmed gives the last segment, or an empty string when there is none. Path.ChangeExtension(name, null) gives everything before the last dot. GetUptoken has the same fault in a different form: it takes the second-to-last split segment as the name. It also compares the extension against jpeg, jpg, png, gif, bmp and mp4 case-sensitively, so "own.JPG" gets no token. I'll build the name with ChangeExtension on model.FileName and check the allowed list with StringComparer.OrdinalIgnoreCase. The extension passed to GetUploadToken keeps its original casing. Whether the storage side cares about that still needs a look.

Several smaller faults sit in the same file. MultiFileUpload calls CallBack() once after the loop, so it reports only the last file. I'll call it after each upload and join the keys with commas. That relies on CallBack returning the key of the file just uploaded, which I should confirm. The third action, the one taking "rotate", and InstallPackageUpload read "folder" but never use it. Both should prefix the stored name with it, as the other two actions do. The non-multipart branch returns the result of ToString() on a StringContent, which is its type name. Reading the content with ReadAsStringAsync gives the intended empty string. Finally, the constructor builds a fresh Lazy<HttpClient> per controller instance, so every request gets a new HttpClient. A static Lazy shares one client across all requests.

One edge I'm not covering is a part with no ContentDisposition at all. The existing loops would already fail on it, and the new ordering fails the same way, just earlier.

The tests should pin down each behaviour. SingleFileUpload should store "single/avatar.png" when the file part precedes the folder field. MultiFileUpload should answer "multi/one.png,multi/two.png". InstallPackageUpload with "setup.1.apk" and folder "apps/" should store and answer "apps/setup.1.apk". GetUptoken should issue a token for "own.JPG". A plain post should get an empty string back.